Participant group membership is counted wrongly in reports. Any participant element that names a group declared in the headeritems is treated as a member, even when its value says the participant is not in that group. Reports should count a participant only where the group element reads True, so group breakdowns are correct.

Right now the loop over a participant's child nodes checks two things for each "group" element. It checks the node name, and it checks whether the name attribute is found in struGroup.GroupIndex. It never reads the element's value. So a group written as False still gets an index k and a key like "Room 1:5", and the participant lands in that group. The responses side has the same gap, and I'm fixing it there too so the two key sets stay in line. If only one side filters, participants would show up on one side but not the other.

I add an AndAlso on oXmlSubElem.InnerText. The short-circuit means the value is read only for declared groups. VB converts the text to Boolean implicitly, which matches how the flag is written. An empty or non-boolean value would throw on conversion, so I still need to look at how the file is written. A test should cover a participant with one True and one False group and confirm only the True one counts.